This view model and its neighbours import several Model and Comun namespaces they do not need, and the diacritics stripping of stay category names depends on an extension-method form. The imports and calls should be tidied so the code builds cleanly, while category names still lose their accents exactly as before.

Right now the category lookup finds the matching entry in ZHStaySectionItems by CategoryId. If that entry has a non-empty NameDefault, it replaces category with NameDefault.RemoveDiacritics(), called as an extension method. At the top of the file sit usings for Comun.Collections, Model.Animations, Model.App and Model.Cells. Nothing here appears to use them, and another view model carries the same leftovers. I want to drop them in both files.

The extension call only resolves if its static class is in scope, which ties it to whatever namespace happens to be imported. Calling TextUtils.RemoveDiacritics(item.NameDefault) directly makes that dependency explicit. I am assuming TextUtils lives in Comun.Utils, which is already imported; that is probably true, but I should confirm that this static method exists with the same behaviour. The null and empty guard on NameDefault stays as it is, so the call never receives an empty value. A test should check that an accented category name comes out stripped, the same result as before, and that a missing item or an empty NameDefault leaves category unchanged.